The acceptance run has local names that mislead the reader. The handle that suspends automatic cannon merging is called as if it were about audio. The captured offer seed is called a wall seed. The two perk alternatives at level 5 and the unique perk at level 7 have names that look like leftover identifiers. The debris burst check also compares against a hardcoded 420 instead of the pool's actual limit, so it can drift if that limit changes. I want the names to say what each value is, and the debris check to follow the real pool capacity, with the same behaviour and the same checks as today.

Start suspends automatic cannon merging and stores the disposable in a local named audioIndependence. Later, after the audio export, siege checks and variant gallery capture, it calls audioIndependence.Dispose() just before AutoMergeAcceptance.Run, so the automerge acceptance sees merging turned back on. The behaviour is fine. The name is the problem: it says this is about audio, but the value is a merge suspension. Anyone reading the Dispose call next to the audio export could easily think it is audio cleanup and move it, and that would break the ordering the automerge acceptance depends on. Renaming it to mergeSuspension makes the dependency clear. The using declaration stays, because disposing twice should be harmless for a suspension scope. That is probably true, but I still need to check it against AutoCannonMerge.Suspend.

In the shop section, the seed captured before a reroll is read from GetOfferSeed(1). That is an offer slot, not a wall, so wallSeed becomes offerSeed. The perk checks use overID/overNext for the two level-5 alternatives and uniqueID for the level-7 perk. These are enum values of FortressPerk, not IDs, and "over" reads like Overcharge, which is chosen right after. firstAlternative/secondAlternative and uniquePerk say what the check is actually asserting. The companion name uniqueAgain already fits, so it stays. Every rename has to cover all of its uses: the comparison after the reroll, the Has calls, and the Choose(uniquePerk) call.

The debris check is the one place where meaning changes slightly. It emits 600 pieces in a burst and asserts that ActiveCount <= 420. The 420 is a copy of the pool size. If the pool limit is tuned, the test either fails for no reason or quietly checks a weaker bound. Comparing against VoxelDebris.Capacity ties the assertion to the real limit. I need VoxelDebris to expose that capacity as a public member. I would rather read it from there than add a second constant in this file, because a second constant just moves the duplication around. The pool code should then use that same value internally, so the test and the implementation cannot disagree.

The settled-count check right after it stays as it is, with 628 settled and zero active after three seconds. That number comes from the whole sequence of emissions, not from pool capacity, so I leave it alone. I should also confirm that 600 is still more than the capacity. Otherwise the "bounded under burst load" check passes without actually exercising the bound. If capacity is 420 today, the burst still overflows it.

No check message changes, and the order of steps stays the same. The acceptance run should give the same pass/fail results as before, and the test output should match. The main thing to verify is that the project builds with the new public Capacity member and that the debris assertion still holds.